Received frames whose PD[0] type is 6 come apart wrongly. The receiver treats them as data pages with a 16-bit length, so two INFO bytes are taken as PD and the payload is cut short. Only type 5 is a data page followed by a 16-bit INFO length. The split of incoming frames, the documentation and the message-type values should all agree on this.

When the receiver splits a frame, it takes the low nibble of the first PD byte as the type. It then sets the PD length to 5 for type 7, to 3 for any type of 5 or more, and to 1 otherwise. The block flag 0x10 adds 2 more. Because the test is "5 or more", type 6 counts as a data page, and so does every type from 8 to 15. Each of those frames loses two INFO bytes into PD, and infoLength comes out two short, or negative for short frames. The class comment and the TypeParEx comment carry the same wrong claim, and MSGRESPTEXTEX is set to 0x06. I will change the test to type == 5, not just carve 6 out of the range. That way only the documented types get a longer PD, and anything unknown falls back to a single byte.

Type 7 keeps 5 bytes and the block flag still adds 2. I will rewrite both comments to say that only 5 is a data page, and set MSGRESPTEXTEX to 0x05. It then has the same value as MSGRESPTEXT, so code that switches on or prints these values probably needs a look, because duplicate enum values alias. Tests should cover these splits: PD[0]=6 gives a 1-byte PD and a full INFO, 5 gives 3, 7 gives 5, and 0x15 gives 5.